In the bank import forms, one date picker has an unreadable hashed name, c5f4bdeaa07d3e99d81eb27f1913f65d0. Its value is passed as the date when an import job is created, so the name should say what it is: the bank statement date. That makes the import and reset code readable.

Across the bank import code, the pSpecialDateTimePicker field c5f4bdeaa07d3e99d81eb27f1913f65d0 is set back to -1 after an import or a reload. In one place it is set to intStudy. Its Value is also passed into dbImportBankJournals.CreateBankImportJob and FinUtils.SeekPartnerProfileNumber together with the selected bank account and file name. That use tells me it holds the statement date, so I am renaming it to dtpStatementDate. The rename is purely mechanical: every assignment and read stays as it is. I am leaving the sibling field c80a000fd413e71e36a764f8adedcbdbd alone for now, because its meaning is less clear.

The rename has to reach every reference in one pass. That covers the field declaration, the reset blocks in each import form, the intStudy assignment, both CreateBankImportJob calls and the SeekPartnerProfileNumber call. The designer file probably also refers to the control by name, so it needs a look. A build is the main check. A quick import run should confirm the date still reaches the job creation call and is reset to -1 afterwards.